Views that are created hidden and only shown later, once their data has come back, run their one-time start-up hook at Unity's first frame, before that data is there. Any start-up work that reads the data therefore sees nothing. The start-up hook should run exactly once, just before a view's first show. A view that has been created but never shown should also not report itself as visible.

Today MonoView's Start forwards to OnStart. Unity calls it before the object's first Update, whenever the GameObject happens to be active. Show sets the GameObject active, marks it shown and calls OnShow. In that path OnShow can easily run in the same frame, before Unity's Start, so OnStart can land after the first OnShow. A view that stays active but unshown has the opposite problem: OnStart fires while its data is missing. The ordering isn't tied to Show at all.

I'll remove the Unity Start override and drive OnStart from Show itself, guarded by a new mStarted flag. On the first Show, after the object is activated and mShown is set, OnStart runs once, and then OnShow and the Shown event follow. Later Hide/Show cycles skip OnStart. I'm keeping this inside Show rather than tracking it in OnEnable, because OnEnable also fires on plain SetActive calls that have nothing to do with Show. Subclasses that override Start directly will probably stop getting OnStart through the base, so those overrides still need a look. The class summary must also describe the new order.

IsVisible currently looks only at IsDisposed and activeInHierarchy. A freshly instantiated prefab may be active without ever having been shown, so I'll also require mShown. Tests should pin three things: OnStart runs once and before the first OnShow, a Hide/Show cycle doesn't repeat it, and a created-but-unshown view reports not visible. The engine-hosted screen tests probably cover views that show after server data arrives.